When the face tutorial level is played a second time in the same session, it does not start over. Steps finished on the first run are skipped, so the hints jump ahead or never appear. Each new play should begin at the first tutorial step.

The setup code restarts the AR session and then clears some progress flags: doneIntroMode, camMovedToFace, camZoomedToFace, setFaceSprite, didBackFromItems, setSecondSwipe and camMovedToSliders. didBackFromItems is cleared twice, which looks like a copy slip. Every other step flag is left alone, including didSmilingFace, didPickupItems, setBackFromItems, the slider, rotator, brows and shutter flags, the door zoom and the key steps. The test reads these flags through reflection as non-public statics, so they probably live for the whole process and keep their values from the last run. I'll replace the duplicate with the missing flags and clear the full set in this same reset. A per-instance state object might be neater, but it would mean rewriting every use, and keeping one reset spot matches what the code already does.

There may be flags I haven't found yet. I still need to go through the class for any step flag this reset doesn't touch. The test should finish part of the tutorial so that setSecondSwipe becomes true, load the level again, and then check that didBackFromItems and setSecondSwipe are both false.